The model's boolean property value type is being renamed as part of a wider cleanup of model names. This file still refers to the boolean property under its old name. It spells that name out in full as `Valraria.Model.BooleanValue`, probably to avoid a clash with another type of the same short name. Once the rename lands, this file no longer builds. The code that reads, merges and hashes the boolean flag needs to use the renamed type. Its behaviour must stay exactly as it is, so that merging phone entries and their hash codes do not change.

Several places in this file read the boolean property whose key comes from `StringTable.GetString(17697)`, each through `Property<Valraria.Model.BooleanValue>`. One is an early check that returns false when the flag is present and true. Another is the merge with `phoneField`. It copies the other entry's flag into a nullable `defaultFlag`. If this entry lacks the flag or holds a different value, it sets or clears the flag on `phoneField`. If both hold the same value, it clears the flag on this entry. The last is `GetHashCode`, which folds the flag in when it has a value. All of these use the old type name, so the rename breaks each of them.

I will swap in the new short name, `BooleanFieldValue`, at every site. I will not keep a fully qualified form or add a using alias. The full qualification was probably there only to settle a name clash, and the new name should be distinct enough not to need it. I still need to check that nothing else called `BooleanFieldValue` is in scope here, or in the other namespaces that use it, such as `Valraria.Model.Query`. Mirroring the old name through an alias would keep the confusion the rename is meant to remove.

Behaviour has to carry over unchanged. The merge compares with `.Value.Equals(defaultFlag)`, which boxes a nullable bool. When `defaultFlag` is null the comparison never matches, and the code takes the set-or-clear branch, where `defaultFlag == null` leads to `Clear()` on `phoneField`. I am not touching that logic, only the type argument. The hash seed of 19, the multiplier of 31 and the order of terms must stay the same, so hashes of existing entries do not shift.

The same rename reaches other files. The merge code that handles `"Active"`, the email and phone display formatting, and the daily recurrence generator all read booleans through the old name. Files in the same set also rename `DatabaseDateTimeContext` to `DelegatingDateTimeContext` and `CreateSecStatus` to `CreatePropertySecStatus`, so all of these need to move together. A search for any remaining `BooleanValue` references is still needed. Tests should pin down the merge cases: flag absent, values differing, values equal, and `defaultFlag` null. They should also check the early-return check and that `GetHashCode` gives the same values before and after the rename.